The audio layer has no test coverage, so regressions in how sounds are played, pooled, muted and cleaned up go unnoticed. I want tests that pin down its observable behaviour. Pooled sources should be reused once a clip ends, and the pool should grow only when it is exhausted. Loops should run until stopped. A new dialogue line should fade out the previous one. Muting should reach both playing and later sounds. Pitch should change how long a clip plays. Ambient level sounds should start once, when the level actually starts playing. An engine sound should return to the pool when its vehicle is destroyed.

The flow tests already cover scene loading, game over screens and similar things, but nothing covers what AudioController does. Its surface is fairly wide. There is a pool sized by numOfPooledSources. Play takes a clip, an optional position, a loop flag and a pitch. There are also StopLoop, PlayDialogue, MuteSounds and UnMuteSounds, and the mixer snapshot they switch to. On top of it sit SoundSource, FactorySound and EngineSound. These pieces depend on timing and on object lifetime, so they are exactly what breaks quietly. I'll add tests next to the existing ones in this class.

I need a small helper that builds a minimal scene: a main camera, Events and an AudioController. It takes the pool size as a parameter and gives the controller a mixer group, so that the mute snapshot can be inspected. Clips come from Build.Sound with an explicit length, which keeps the timing assertions meaningful.

For pooling, I'll use a pool of two, start two three-second clips, then play a third. The third should land on a newly created "Audio Object 2". Running to just under three seconds must leave the first source playing, and stepping a bit past must stop it. A looping play must survive five seconds and stop on StopLoop. After that, three more plays should fit in the freed sources, with no "Audio Object 3" appearing. Dialogue is the subtle case. A second PlayDialogue shortly after the first should fade the earlier line to zero volume within about half a second, while the new line sits at full volume. I'll assert exact volumes at that point rather than during the fade.

For muting, a sound already looping must become muted, and a sound started afterwards must also come up muted. The mixer's current snapshot should be "Muted", and unmuting must clear the flag on the playing source. Pitch gets its own check. At 1.5, a three-second clip should still be playing at 1.9 seconds and be done by 2.1. Passing a position should leave the source unparented. A negative pitch means reverse playback, so the source should start near the end of the clip, at a time of 2.95.

Ambient sounds are tied to game state. A SoundSource flagged as ambient and looping should not play while the level is still starting up. It should begin once the state reaches Playing, carrying its configured volume and pitch. Calling SetGameState(Playing) again must not start a second copy, which is the duplicate-start edge case I most want locked down. FactorySound.PlayElevatorSound follows the same gate. Before Playing it should create no source for the clip. Afterwards it should play at 0.15 volume.

Last is lifetime. An EngineSound on a GroundCrawler borrows a pooled source. When the truck is killed by bomb damage, the truck object goes away after a step. The pooled source must survive that, stop playing and be detached from the dead parent, or the pool would lose sources each time an enemy dies. These tests describe behaviour the production code should already have. If any of them fail, the fix belongs in the audio classes, not in loosened assertions.